The XML doc summaries on FiscalStatusProbe and InternetAvailabilityProbe are in English, while the rest of the fiscal code is moving its comments to Portuguese. Rewrite both summaries in Portuguese so the documentation is consistent and readable for the Brazilian team that maintains the SEFAZ integration. Meaning and behaviour stay unchanged.

Two summaries need changing. The one on FiscalStatusProbe says it asks SEFAZ for the NFC-e or NF-e service status through NFeStatusServico4, where 107 means "em operação". The one on InternetAvailabilityProbe says that, before an emission, it checks whether the SEFAZ host from PDV_SEFAZ_URL accepts a connection. The other fiscal types, such as FiscalA3Bridge, FiscalReceipt and FiscalCancellationStep, and the comment in NfceFiscalOperationService, are getting the same translation. I want these two to match them.

I'll keep every technical token as it is: NFeStatusServico4, the 107 code, "em operação" and PDV_SEFAZ_URL. Those are names people search for, and translating them would break that. The sentences should stay short and say the same thing as before, nothing more. Only comment text changes. The record types, the method signatures and the CheckAsync bodies are untouched, so nothing calls for a new test. A build is enough to confirm that the XML doc comments are still well formed.